Two things in the row input control do not work as the form definitions expect. First, when a cell's MovePrev or MoveNext (or similar) names an item that lives in another row of the form, moving the cell does not get there; the cursor only searches the current row. It should land on that item in whichever row holds it, and it must not hang when cells that cannot be entered point at each other across rows. Second, fixed cells marked for even spacing (horizontal or vertical) are drawn as plain text. Their characters should be spread to fill the cell.

Today MoveCell resolves the target item with this.GetCell. If the cell has no explicit target, it asks GetNeighborCell for the nearest cell. It records the fields it has passed so that it stops when it comes back to one. All of that assumes the target is in this row. A MovePrev or MoveNext naming a field in another row gives a null from GetCell. The row has nothing to move to, so the explicit target is lost. GetNeighborCell also compares each cell against cell_ and computes positions from it, so it should return null when handed null instead of doing that with nothing.

The row cannot find other rows itself. The form already has MDI.MoveFieldNo, which takes a field name and a CellMove, so I hand off to it. When moveFNo is non-empty, is not a cell of this row, and mdi is set, I call this.mdi.MoveFieldNo(moveFNo, cellMove_) and return. The target row then runs its own MoveCell. If that cell cannot be entered, it skips on and may hand back across rows again.

That is where the loop risk is. The passed list and failureFNoList belong to one row instance, so they cannot see a ring that spans two rows. Two non-enterable cells in different rows pointing at each other would recurse until the stack overflows. I keep a depth counter outside any one row instance, so it counts across all of them, and make it [ThreadStatic] so that separate UI threads do not share it. The counter goes up before the delegation and down in a finally, so it is restored even if MoveFieldNo throws. Past a fixed ceiling of 32 I just return without moving, which leaves the cursor where it is instead of crashing. I considered passing the visited list through MoveFieldNo, but that would mean changing the form's signature and every caller for a guard that a counter handles well enough. The class remarks should say that moves to items in other rows go through MDI.MoveFieldNo.

For drawing, the fixed-cell paint path ignores FixedCell.Evenness and always calls DrawString with the cell's StringFormat. I keep that path for Evenness.なし and for text shorter than 2 or longer than 32 characters. One character has nothing to space, and very long text would waste time and probably overflow anyway. The remaining cases go through a new even-text routine. It splits the text into units: each full-width character stands alone, and consecutive half-width characters, as judged by the existing IsHalfWidth check, stay together so that digits and Latin text are not pulled apart. Each unit is measured with StringFormat.GenericTypographic so that the padding GDI+ normally adds does not skew the total. The free room is the cell width for 均等割横, or otherwise the height, less a margin of 2 on each side and less the measured total. That room is split evenly between units, clamped at zero so that text which is too wide never overlaps. The other axis is centred per unit.

Tests should cover three things with a stub MDI. A target field in another row must reach MoveFieldNo with the same CellMove. A ring of non-enterable cells across two rows must end and leave the counter back at zero. A target in the same row must still stay local. For drawing, a two-character horizontal label should have its first unit start 2 from the left and its last end 2 from the right, and a run of half-width digits should count as one unit.